When a device found by the topology scan is exchanged through "Exchange device" in the scan tree, the new device takes the old one's tag but not its bus address. The replacement ends up with whatever address its parent assigns, so it no longer matches the physical device on the bus. The exchanged device should keep both the tag and the bus address of the device it replaces, and the exchange should count as finished only once the old device is really gone. This needs a regression test that goes through the scan tree on a HART gateway.

Today the exchange action creates a node for the newly selected catalogue entry under the old node's parent. It copies the old node's Tagname onto it and then starts removing the old node without waiting for that removal to finish. Nothing carries over the Address. The address therefore comes from whatever the parent hands out, and a tag/address pair that the scan confirmed is lost. There is also a second problem: the old node still holds its address while the new node is being set up, so the address is not free to give away.

My plan is to read the old address first and then remove the old node and wait for the removal to end. After that I set the address on the new node the same way the topology scan sets a found device's address. The first route is SetChildAddress on the DTM above the channel, which is how an FDT 2 parent would take it. If that is refused, I fall back to the new DTM's own parameters, as under an FDT 1.2 channel. If neither accepts the address, the node keeps what its parent gave it. I could write the Address property directly, but that would bypass the DTM and leave the project and the device parameters out of step. Edge cases are an empty address and a missing parent; in both the address step is skipped.

The test drives the real UI path. It first clears DeviceAssignmentList so that TT-102 arrives carrying its DeviceMatch issue, with no assignment remembered from an earlier test. It applies that issue with the first DTM the grid offers and waits until TT-102 exists under the channel and is Scanned. It then asserts that TT-102's address is "1". Next it selects "HART Temperature Device 2" in the catalogue, checks that this differs from the current catalogue object, and invokes the node's private ExchangeDevice_Click through reflection on the GUI thread.

The test then waits until a scan node's project node uses the new catalogue object. It asserts that exactly one TT-102 remains under the channel, that it uses the new catalogue entry, and that it still has address "1". Checking that there is exactly one child tagged TT-102 also shows that the old node was removed rather than left next to the new one.